When the in-process server behind the test web host throws while handling a request, or the client disconnects mid-response, the exception escapes the listener's request handling and the connection is never closed. The client then hangs rather than seeing the connection end. Failed requests should end their connection promptly, and the failure should be reported somewhere visible so tests fail fast and can be diagnosed.

Right now each listener context gets a copied HttpRequestMessage that is sent through `server.SendAsync`. The status, headers and body are copied back, and then `context.Response.Close()` runs. Nothing guards that sequence. If `SendAsync` throws, if reading the content fails, or if writing to `OutputStream` fails because the client has gone away, the method exits with an exception and never reaches `Close()`. The HttpListener response stays open, so the caller waits for its timeout. Since this handler probably runs fire-and-forget, the exception also disappears without a trace.

I'll wrap the send and the copy-back in a try and move the `Close()` call inside it, so only a request that completes gets a normal close. In the catch I'll call `context.Response.Abort()`. Closing would be wrong there: headers or part of the body may already be written, and a close could hand the client a truncated response that looks valid. Abort drops the connection, and the client sees a clear failure. I'll write the request URL and the exception to the console so the cause shows up in test output. Catching everything is intended here, because this is the top of the request handling. A useful test is one whose pipeline throws; the client should fail quickly instead of hanging.